The test page helper cannot simulate a postback that carries an event argument, such as clicking a row in a grid, because it always posts an empty __EVENTARGUMENT. Tests for the HR IT-slab grid need to select a row to edit or delete it. The helper should be able to post a chosen target with a chosen argument.

Right now every post goes through the private Post method, which copies the page's fields and drops any existing __EVENTTARGET and __EVENTARGUMENT. It then adds the target it was given and always adds an empty argument. Change posts a control name as the target with no button, and Click posts with no target but with the button name and value. Neither can send the argument a grid row click sends, so a handler that reads the argument to find the row never gets it. The slab tests in the new HR test class need exactly that to reach the row edit code in SecuritySettings.

I will give Post an optional eventArgument that defaults to an empty string. Existing callers then keep posting an empty argument. A small public PostBack(target, argument) passes no button, an empty button value and the argument. This beats putting the argument into Change, since a row click is not a field change and the test should name the target directly. A test should check that PostBack on grditset loads the chosen row into the amount boxes and fills txtItCalPk.